When one subscriber to the tag store throws while handling a tag update, the other subscribers must still get that update and every later one. A single misbehaving observer should not silence the rest, and this guarantee needs a test to keep it in place.

I'm adding a test to TagsTests only. It sets up a TagStore with a TagCreator, adds a Temperature data tag, and subscribes two observers. The first always throws InvalidOperationException. The second records values under a lock. I don't know yet whether TagStore's delivery catches observer exceptions per subscriber, or whether one throw aborts the loop or kills a delivery worker. I still need to check that. The risk is that a throw either skips the observers after the faulty one or quietly ends delivery for every later update.

So the test checks two things. After the first update (21.5) the recording observer must get it. After a second update (22.5) it must get that one too. The second check covers the case where the first throw stops the delivery worker for good. Delivery may be asynchronous, so I wait with SpinWait.SpinUntil up to 5000 ms rather than asserting straight away. Both subscriptions are disposed with using.